Pooled rocket projectiles can come back wrong. A reused rocket may start invisible or with its damage area still on from the last explosion. A rocket that has already stopped can also trigger another hit on contact. Each reuse should start fresh, and only a moving rocket should register hits.

In the reset method, I stop the `Shoot` coroutine by name so an explosion left over from a previous pooled use doesn't keep running. The visual and damage objects stay in whatever state that explosion left them. The explosion probably hides `goMesh` and turns on `goDamage`, so a reused rocket could show nothing and still have its damage volume active. That's easiest to fix at the reset point, right after `StopCoroutine("Shoot")`: turn `goMesh` on and `goDamage` off. It's better than trying to undo things at the end of `Shoot`, because stopping the coroutine skips any cleanup inside it.

In `OnTriggerEnter`, the hit check looks only at the DC layer and skips the caster's own child colliders. A rocket that has stopped, presumably during its explosion, can still hit things. I'll add a `speed > 0` requirement to the check. This assumes `Shoot` sets `speed` to zero, or the reset sets it positive, and I need to confirm that. A test should reuse a pooled rocket in the middle of an explosion and check that the mesh is shown, the damage is off, and a stopped rocket ignores DC contacts.